Some form helpers have no test coverage. These are the file-name character checks, the project-type text lookups (short and full, which depend on the project year) and the project-type validity check. A regression in any of them would go unnoticed. Add tests that pin down their current behaviour for typical paths and project types, including the unknown or none case.

The form test class already covers helpers like the project size prompt, but not bMyBadChars, bHasIllegalChars, getProjectTypeToStr, getProjectTypeToStrFull or bIsValidProjectType. The two character checks seem to differ in scope. bMyBadChars accepts a full path with a drive colon and backslashes but flags a stray colon in the file part and a pipe. bHasIllegalChars is stricter and rejects any backslash or colon, so it is probably meant for a bare file name. I want assertions that show that difference clearly: a plain name with a space passes both, while "Projects\Plant.mdb" and "C:Plant" fail the stricter one.

For the project-type text, the wording depends on iProjectYear as well as iProjType. So the test sets the year before the first two lookups. With 2002 it expects the short label "Large Customer". With 2009 it expects the full threshold wording. bIsValidProjectType should accept the current global type and an explicit PROJECT_SMALL argument. PROJECT_NONE should give False and the short label "Unknown". These tests only set and read globals and need no database, so I skip FreshStart. A matching set of measure-list tests goes in alongside.